The marble controller and several HUD scripts are hard to read because simple arithmetic is full of noise: redundant casts like `(float)0.5` and `(float)0.001`, meaningless `0 +` offsets, multiplications by `1f`, and divisors spelled `(1 * 10)` or `(3 * 100)`. Nearby scripts have similar clutter: `(bool)` checks on components, `(object)` casts on log strings, and `checked(...)` counter increments. This makes the touch zones, fades and tilt sensitivity hard to check against the 480x320 layout comments. Please tidy these expressions so they read as plain C# while the game plays exactly as it does now.

The controller already works. It sets `multiplierForce` from `GameController.Sensib`, tests touch positions against three corner zones scaled by `o_script.multipw` and `multiph`, tints the flash button by `HydrogenLeft`, and runs the level-end fade off `levelEndCounter`. The trouble is how the arithmetic is written. `(float)GameController.Sensib * 1f` stands for "use Sensib as a float". `(float)(0 + 270 * o_script.multiph)` stands for "270 scaled". `(float)0.5 - levelEndCounter * 0.5f / (1 * 10)` stands for "one tenth per step". Every wrapper hides the actual number, and the nearby comments about steps and layout coordinates are written in terms of those numbers.

My rule is to drop only what cannot change the result. The leading `0 +` is an identity. So are `* 1f` and the grouped constants `(1 * 10)`, `(2 * 100)` and `(3 * 100)`, which the compiler folds anyway. `(float)0.85`, `(float)0.5` and `(float)0.001` become the literals `0.85f`, `0.5f` and `0.001f`, which name the same float values. `(float)levelEndCounter * 1f / (3 * 100)` becomes `levelEndCounter / 300f`. Multiplying by 1f is exact, so the quotient does not change.

The one real risk in this kind of cleanup is integer division. If I remove a cast and leave an int on both sides of a `/`, the fade alpha would quietly truncate to zero. So I make sure every division keeps a float operand. `levelEndCounter * 0.5f / 10` and `levelEndCounter * 0.5f / 200` are float from the first multiplication, and `levelEndCounter / 300f` has the float literal as divisor. The `Sensib` assignment needs an implicit conversion to the field's type. Elsewhere the code divides `GameController.Sensib` by `100f`, so it is probably numeric, either int or float. I still need to confirm it compiles without the cast. The touch comparisons drop the outer `(float)`. That is equivalent if `multipw` and `multiph` are float or int. If they were double, the comparison would widen `x` instead. That type still needs a look before I commit to it.

I could fold the repeated `0.85f - (100 - HydrogenLeft) / 166f` into a local, or pull the fade alpha into a helper. I'm not doing either here. The goal is a cleanup with identical output, so I keep the expression shapes and only strip the noise. That keeps each edit easy to confirm by eye. The same treatment goes to the sibling scripts. `RollingHammer` loses a cast on `rotationspeed`. `levelXZ_GUI_menu` drops its double cast on `smooth` and compares against `0f`. `!(bool)guiText` becomes `!guiText`, which goes through Unity's implicit bool conversion just like the cast did.

One edge case in the siblings: `checked(frames + 1)` would throw on overflow, while `frames++` wraps under the default unchecked context. The FPS and score counters reset long before reaching `int.MaxValue`, so I don't expect any difference in practice. Other scripts with the same patterns probably get the same pass.

A test should pin the numbers the comments promise and check them against the current build. For the HUD fade, take the alpha at steps 2, 5 and 10. For the end-level OK/BAD alpha, check `c * 0.5 / 200` just past the 2.2 threshold. For the end time, confirm the alpha is roughly 0.6 at step 181. For the touch zones, probe coordinates just inside and just outside each scaled boundary (50/270, 64/64, 416/479/250) at a couple of `multipw` and `multiph` values. Finally, check that the flash-button tint still tracks `HydrogenLeft`.